Entering a docket number that is not a plain whole number, such as "12a" or "99999999999", misbehaves on the docket lookup screen. With the send button, the wait spinner just vanishes and nothing tells the user why. On the other lookup paths the app can crash outright. The spinner on the send path is also not always cleared after a successful lookup, and the "Please wait" dialog shown when going back to the main screen is never dismissed. Users should get a clear "invalid docket" or network error message and should never be left with a spinner still showing.

Today every lookup on this screen turns the docket text into an int with Convert.ToInt32. That call throws on non-numeric or out-of-range input. On the send button the work runs on a new thread inside a try block. Its catch dismisses pd and makes btnsend clickable again, and that is all it does, so the user sees the dialog disappear with no explanation. The try block only dismisses pd inside that catch. When the detail opens normally, or comList comes back empty, the spinner is probably left up. The two other lookup paths run directly on the UI thread with no try at all, so a bad docket there throws on the UI thread.

For the background send path I keep the existing catch, because both the parse failure and a network failure land in it. I widen it to capture the exception, show tblerrorLayout, and set txterrormsg. A System.Net.WebException gets "*Network error please try again" and anything else gets "*Invalid Docket". I also add a pd.Dismiss on the UI thread at the end of the try, so the spinner goes whether a detail was found or not.

The UI-thread paths take a different approach. Wrapping them in a blanket catch would hide every kind of failure behind one message. Instead I check the text with int.TryParse before setting the Id and sending the request. On failure I show the error row and return before any call is made. One path says "*Invalid Docket" and the other "*Invalid Docket No." to match their existing wording. Network exceptions on these paths are still not caught. I update the comment to say exactly that rather than leave it claiming nothing is handled. TryParse accepts the same default integer forms as Convert.ToInt32, including surrounding whitespace and a sign, so valid dockets behave as before. Empty text now also fails TryParse and shows the message, though an earlier branch probably already catches the empty case.

CallpriviousActivity calls ProgressDialog.Show without keeping the result, and its RunOnUiThread body is empty. I keep the returned dialog and dismiss it in that callback after Finish, so it never outlives the activity. The same pattern shows up in sibling activities. Their SendOnNewActivity and callpriviousActivity methods, and a docket parse in another screen, get the matching fixes. The login screen separately gains a message on failure. I only need to keep this screen consistent with those.

A test should type "12a" and "99999999999" into each path. It should check that the error row is visible with the expected text, that btnsend is clickable again where relevant, and that no spinner remains. A valid docket must still open the detail with the spinner gone, and an unknown but well-formed docket must also clear the spinner. On the send path, a simulated network failure should produce the network message rather than the invalid-docket one. Going back to the main screen should leave no dialog behind.